When an expression says that a variable is a member of an interval or of a set difference, the XML output writes the membership as it stands. Examples are x in Dom::Interval([0], 1) and x in R_ minus {0}. Mathcad cannot use that form. It should receive ordinary comparisons joined by "and": a strict or non-strict bound on each side for an interval, and "in the base set and not equal to each excluded element" for a difference. The text output also groups powers the wrong way: x^y^z should mean x^(y^z). The tests should expect both behaviours.

The XML emitter writes a T_IN node over its two operands without looking at what the set is. For a Dom::Interval or a T_SETMINUS on the right, that gives Mathcad a construct it cannot evaluate. I want to rewrite these cases before writing them. For an interval, I produce an "and" of two comparisons. A bracketed bound, given as a one-element list, is open, so it gives mc_lt, and a plain bound gives mc_lteq. For a set difference, I produce an "and" that keeps "in" against the base set and adds mc_neq for each element of the subtracted T_SET. I build these as token nodes rather than strings, so the normal writer still handles them. That means the emitter has to find the Mathcad names for T_MC_LT and its siblings. So in the other file, mc_lt, mc_gt, mc_eq, mc_lteq, mc_gteq and mc_neq join the tok_id_map pairs. That call then passes DAllow instead of null, so a name that already has an entry keeps its earlier mapping and does not raise a conflict.

The new test builds both cases with x as the member. It checks the operator names in document order: the root, then each nested apply, reading the first child of each. The interval with an open lower bound at 0 and a closed upper bound at 1 must give and, mc_lt, mc_lteq. The reals minus {0} must give and, in, mc_neq. This pins down the open/closed choice and the order of the two comparisons. It does not check the operand values, which I could add later if the order of the compared terms matters.

Separately, the precedence table currently expects x^(y^z) to be written with parentheses and (x^y)^z as bare x^y^z. That treats ^ as left-associative, which is probably the opposite of how both dialects read it. I flip the expectations: the right-nested power prints as x^y^z, and the left-nested one needs (x^y)^z. The emitter's associativity for T_POW probably needs a matching change, which I still need to confirm in the precedence code.